The audit date on this record (Tslb_aud_date) is decoded wrongly. The field is 7 characters wide, but the code reads it as a year/month/day date, which needs eight digits, so the DateTime that callers get back is wrong. The field should be read as a year plus day-of-year value, so that audit dates come through correctly.

Right now the attribute for Tslb_aud_date in fieldAttributes declares a DATE of size 7 with the YYYYMMDD format. The read path passes fieldAttributes[7] straight to XFProtocol.wireToDateTime, so that format decides how the seven characters become a DateTime. A seven-character field cannot hold YYYYMMDD. The width matches YYYYJJJ, a four-digit year followed by a three-digit day of year. The fix is to change the format in the attribute entry. I don't want to special-case anything in the reader: the comment beside the read already says that the attribute drives the conversion. I'll also update that comment so it names YYYYJJJ. Any write path that uses the same attribute table will pick up the new format as well.

The same mismatch shows up elsewhere. Tsla_mod_date and Tsla_date in another record use the same size-7 YYYYMMDD pattern and are being switched in the same way. Other generated structures probably need a look for the same pattern. A test should feed a seven-character value into wireToDateTime with this attribute and check the resulting year and day. It should cover day 001, a day past February, and day 366 in a leap year. A round trip back to the wire should produce the original seven characters.